In the exit dialog controllers, HandleDialog takes a bare bool named b. At a call site or in the method body you cannot tell whether true means open or close. The parameter should be named so the direction is obvious, and behaviour must not change.

Today HandleDialog(bool b) uses b for three jobs. It is the branch condition, the value passed to NGUITools.SetActive on EXIT_DIALOG_UI when opening, and the direction given to the tweens tp and ts. When b is true, the object is activated and both tweens play forward. When it is false, both tweens play in reverse and the object is left active. The comment already says this in words, but the single letter forces a reader back to the comment every time. Renaming the parameter to open makes "if(open)" and "tp.Play(open)" read as what they mean.

I am only renaming, not restructuring. Both branches call the tweens the same way and could be merged, but that is a separate cleanup and keeps this change purely cosmetic. The unused pos local stays for the same reason. ExitDialog3DControl has an identical HandleDialog with a single tween, tr, so I rename its parameter too for consistency. Callers pass the value by position, so I don't expect them to need edits, though any named arguments still need a look. Nothing new needs testing. At most, check that opening and closing still activate the dialog and tween it as before.